Several menu controls misbehave. A child control placed by a percentage of its parent gets its position offset applied twice, so it lands beside its intended spot. A control whose open condition passes becomes open without running its on-open callback. A custom-positioned window ignores the button-centering choice passed to it. Pressing right on a single-column button grid moves the selection when it should stay put. A progress bar fed a zero value keeps showing the old fill instead of emptying. These should all behave as expected, and tests should lock each one in.

I'll start with the child-control position. In the branch that places a control against its parent, the code sets Position to the parent's position and then adds the parent's size times PositionReleventToParentPercentage through Position again. The offset test expects the final position to be the parent position, plus a tenth of the parent size, plus a PositionOffset of (7, 0) counted once. So the Position setter probably folds in PositionOffset on every write, and two writes count it twice. I'll keep the first assignment through the property, which applies the offset once, and add the percentage term to the backing field _Position so it doesn't go through the setter again. Rewriting the setter instead would affect every other caller, which is riskier.

In the same class, when the open condition is true and the control wasn't just closed, the code writes IsOpen = true directly. That skips DoOnOpen, so any setup hung on opening never runs. Going through SetIsOpen should fire the callback. The test sets DoOnOpen to count calls and OnOpen to return true, calls HandleInput once, and then checks that the count is exactly 1 and GetIsOpen is true. Exactly one call also guards against the callback firing twice.

The custom-position MenuWindow constructor takes in_ButtonArrayHorizontalCentered and then drops it. MenuWindow_Inner is never given it, so ButtonArrayHorizontalCentered keeps its default. I'll assign the field before calling MenuWindow_Inner so that the button layout done inside it sees the caller's choice. The test builds one window centered and one not, with the same arguments otherwise, calls ResetMenuButtonPositions, and asserts that the X of the first button differs between them. That only holds if the flag actually reaches the layout.

Gamepad navigation has an else-if. When Index.X is 0 it zeroes MoveLeft and never checks the right edge. In a single-column grid, column 0 is also the last column, so MoveRight stays live and DPadRight can move the selection off the grid. Making the right-edge check an independent if fixes this. I'll extend the existing DPad sequence with a trailing DPadRight and expect the selection to stay at 2. That also confirms the earlier presses, which clamp at the bottom, still behave the same.

The progress bar currently treats a zero value like a zero maximum and keeps the previous one. Empty is a legitimate value, so Update(0, 100) should draw no fill. A zero maximum should still keep the last maximum, because dividing by it makes no sense. The bar's Update still needs a look so that only the maximum gets that guard. I'll also correct the test's comment and change the third expected width from 25 to 0, leaving 50 for the zero-max case.

Two smaller fixes go in alongside. MenuManager's mouse-over check should only count buttons in windows that are open, because a closed window's buttons shouldn't swallow clicks. Separately, there are new tests for list element replacement, angles between vectors of any length, the rectangle helpers actually using their arguments, and ABS changing the caller's vector. Each one pins down a behaviour I expect the matching code fixes to deliver.